The vaccination window still refers to the old "xrx"-prefixed shared components for several things: the connection-string helper, the vaccine search, the patient entity type, the patient set on the entity context, the SQL helper called after every Save, and the system helper that opens the funding-source codes PDF. Those shared pieces now carry the "talrira" prefix, so this window no longer lines up with them. It should use the renamed components everywhere so it builds and behaves as before, with no change in what users see or do.

Right now this file imports the old-prefixed connection-string and vaccine-search namespaces, types its patient field as the old patient class, reads the connection string through the old ConnStr namespace, calls VaccinationAdd(_patId) through the old SQL helper after every Save click, looks up the birthdate through the old-named patient set on Ehr_VcEntities, and opens "CodesFundingSource" through the old Sys helper. The shared libraries and the entity model have moved to the talrira prefix, so each of these references has to follow. Otherwise the file probably stops compiling against the renamed assemblies and generated model.

I'm doing a plain rename and not adding aliases or a compatibility shim. The rest of the project is moving to the same prefix, and keeping two names alive would only hide places I missed. The rename covers namespaces, the patient class, and the talriraPats set on the context. That last one depends on the entity model already exposing the renamed set. I still need to check the csdl/ssdl/msl resources that _metaData points to and confirm the generated names match. I'm leaving xrxDcDctSrch as it is for now. I need to check whether that library was renamed too before I touch it. Because ConnStr.EFConnectionString is also called unqualified, the using directive has to resolve to the new namespace, or that call breaks as well.

Behaviour should not change. The post-Save VaccinationAdd call still runs after every Save click, whether validation fails or an exception is caught, and the funding-source PDF key stays "CodesFundingSource". A check should confirm that the window loads its connection string, that the age calculation still finds a patient's birthdate by PatId, that Save still triggers VaccinationAdd, and that the funding-source help still opens. I also need to search the rest of the project for leftover xrx references.